When an AnimEvent's Lua references are replaced and the message table reference and instance reference are the same registry slot, that slot is released twice. Releasing it only once avoids corrupting the Lua registry's free list and breaking later references.

Right now, when new references come in, the method releases m_luaTableRef if it isn't -2. It then releases m_luaInstanceRef if that isn't -2, and only after that stores msgTableRef and instanceRef. The two checks are independent. If a caller registered the same object once and passed the same ref for both the table and the instance, luaL_unref runs twice on one registry index. A double unref of the same ref probably pushes that index onto the free list twice. Two later luaL_ref calls could then hand out the same slot, and one reference would silently overwrite the other.

The fix is to skip the instance unref when m_luaInstanceRef equals m_luaTableRef. I could instead always take separate refs so they never coincide, but that depends on whoever supplies the refs, and the method shouldn't assume it. A test should set both refs to one value, replace them, and check that the slot is unreffed once. Other places that release these refs, such as a destroy path, probably need the same guard.